When a metric is deserialized from the wire, its value type field is dropped. A metric whose value field is absent, for example one holding a default value, comes back without the right type. On read, the serialized type should set a value of that type, and any value field read later should still win.

The `ValueType_` property is a protobuf member. Its getter maps `currentValue.ValueType` to a `MetricValueType`, with byte and other unsigned kinds mapping to `UnsignedInteger`, and it throws `NotSupportedException` for anything else. Its setter is empty. The doc comment says the type on read comes from whichever value field is set last. That breaks when no value field is on the wire at all, which is probably the case when the value equals its default. The type information is then lost, and the metric keeps whatever type it started with.

I'll have the setter call `SetValue` with the default of the named type: false, 0, 0U, or `default(DateTime)`. A value field read afterward replaces that default, so ordinary messages behave as before. Any `MetricValueType` the setter doesn't cover is left unchanged. I'll update the doc comment to match. Tests should round-trip metrics holding default values of each type and check that both the type and the value survive. They should also confirm that a non-default value still wins when its field comes after the type. Whether field order on read is guaranteed still needs a look.